The text command interface for the Lean touch scene crashes when a command has the right shape but a bad number. For example, "down abc 1 2" or "wait x" makes the parse throw out of the command handler instead of answering. Such input should get the same usage reply as an unknown command and leave the scene untouched. Scripted and interactive sessions should survive a typo and keep going.

Right now the command handler splits the line into words and picks a branch by word count and verb. Inside each branch it calls int.Parse on the finger ID, or the local Number helper, which uses float.Parse with the invariant culture. The shape checks only look at how many words there are and what the verb is. A non-numeric or out-of-range argument therefore reaches the parser and throws a FormatException or OverflowException. The usage string comes back only when the verb or word count is wrong. I'll pull the usage text into a local constant so both exits return the same message. Then I'll wrap the dispatch in a try and catch only those two exception types, so a real fault from Input.SetTouch or LeanTouch still shows up.

I'm choosing this over rewriting every parse as TryParse. The "up" branch parses w[1] twice, once of them inside a lambda, so TryParse there would be clumsy, and the catch covers every parse at once. A malformed argument returns before the frame loop, so Engine.Frame never runs for a rejected command. A TryParse rewrite would need extra care to get that same early exit. Tests should send "down x 1 2", "move 1 a b", "up z", "wait q" and an overflowing ID, and expect the usage text each time. A valid command should still return the state.